Saving the game records tilt as the player's control method whenever the previous method was tilt, even after the player has switched back to the pad. A save should keep tilt only while tilt is active, or while in look mode entered from tilt. Otherwise reloading puts the player in the wrong control scheme.

Right now `GMRewrite.SaveGame` writes `ControlMethod = 1` if `_controlMethod == 1 || _previousMethod == 1`. `_previousMethod` stays at 1 after the player has left tilt. So if someone goes from tilt into look and then back out to the pad, a save still records tilt. `_previousMethod` only matters while the player is in look mode (`_controlMethod == 2`), because that is where it says which scheme look returns to. So the check should become `_controlMethod == 1 || (_controlMethod == 2 && _previousMethod == 1)`. I don't want to reset `_previousMethod` on every switch instead. Other code reads it, for example the pet sequence restores it afterwards, and clearing it would be riskier than narrowing the save condition.

The test drives the HUD. First character 0 toggles to tilt and enters look, and a save should load back as 1. Then it leaves look and toggles back to the pad, and a save should load back as 0. Related look and tilt behaviour in the camera mode and mission tests moves along with this.